Tests that open a show log, import log or class log under Mono cannot check which document the program hands to the desktop viewer. Today the open fails with "Access denied", and the tests only accept that failure. Under test, the log should really open, and the tests should confirm that the right file was the one opened.

The show-log test now queues a file pick and an OK press. It captures the message "Open show log file failed;  Access denied" and asserts on it. That only shows Process.Start could not open the .txt under Mono. Nothing checks that the chosen log was the file passed along. The import tests are weaker still: RunToViewer swallows the Win32Exception from Process.Start. I want the open to succeed and the target to be recorded. Mono's shell-open probably goes through xdg-open, so a stub on PATH that writes down its argument lets the real code run unchanged.

The stub runs asynchronously, so reading back what it recorded has to poll, and it should give "" if nothing was ever opened. The recorded file must be cleared before each action so one test cannot read another test's result. The OK handler goes away, because no error dialog appears any more. The show-log test should assert that the opened path equals the log file it picked. The import tests should assert on the import log paths in the same way.